The automatic optimal threshold comes out wrong for large images. Once a histogram holds millions of pixels, for example a 12-megapixel photo, the weighted sums inside optimalT overflow and the suggested threshold is garbage. The threshold should stay correct at any image size, including fractional midpoints.

optimalT takes the histogram's weighted mean as a starting point. It then splits the bins at the current average and repeats with the mean of the two class means until the value settles. The product data[i] * i is computed in int before it is added to rs. r1 and r2 are plain ints, and so is the i * data[i] term added to them. With 9,000,000 pixels in bin 765, that product is well past int's range, so the sums wrap. Because r1 and r2 are ints, the class means are probably truncated by integer division too, which is why the existing picForm test settles at 472 and not the true 472.5.

I'll cast each product to double before it is added. I'll also make r1 and r2 doubles. The counts cc, c1 and s1 stay int: their totals are just pixel counts. A 3M/9M histogram at bins 0 and 765 should give exactly 382.5. The picForm test now gets 472.5, which is 157.5 per channel. I expect the numeric box to round that to 158, so its expectation has to change.